The condition capability interfaces declare their operator and context sets as `pritatix.util.Set`. That name is not the Java collections namespace the rest of the bridged code expects. These return types should use the real `java.util` collection types so that implementers and callers agree on one consistent type.

Right now the interface's `getSupportedOperators` and `getSupportedContexts` return `pritatix.util.Set`. The sibling consumer capability interface, the BW static condition implementation and the data cell condition's list accessor all use `pritatix` the same way, in `using` directives and in qualified names such as `pritatix.util.Collections.emptySet()` and `pritatix.util.ArrayList`. It is unclear what `pritatix` refers to. The signature attributes on these methods already name `java/util/Set` and `java/util/List`, so the declared C# types disagree with the metadata. Implementers also have to match the odd namespace exactly. I'll change the return types to `java.util.Set` and keep the signature attributes and `supportsIgnoreNullValues` as they are.

This cannot be done in one file. Every implementer and caller has to switch together, or the interface methods stop matching. That covers the consumer capabilities interface, `BwlyCapabilitiesStatic_IPolyCapabilitiesStaticCondition`, the data cell condition list accessor with its `ArrayList` copy, and the pioneer menu code that reads `vSupportedOperators`. Other remaining `pritatix` references elsewhere still need a check. Aliasing the namespace would only hide the mismatch. A build that compiles the implementers against these interfaces will confirm the fix. A test should check that the BW implementation still returns empty sets, not null, and that `getSupportedOperators` still returns a fresh copy of the list.